The agent test container builds the agent's services the way Startup wires them, but it never opens the link to the installation's service the way the running agent does. Tests therefore call the service before any connection exists, and a failed call can look like a quiet success. The container should come up already linked to the service, and should fail clearly if that link never forms.

Today the AgentContainer constructor configures the builder through Startup.ConfigureContainer, populates the services and builds the container, then stops. In the real agent, AgentStartupService starts the IPC client, so the test harness differs from production right where the service is reached. I mean to finish construction the same way: subscribe to IpcConnectedEventData through IEventManager, call Start on IIpcClientService, and block on a ManualResetEventSlim for up to 15000 ms. If it times out, an xunit Assert fails with "the service did not connect". That means the harness needs Xunit along with the IPCClient and Events namespaces.

I subscribe before calling Start so that a fast connect cannot fire before anyone is listening. I dispose the subscription once the wait ends, because later reconnects are no concern of the constructor. A plain sleep or polling would be flakier and would not say why it failed. This matters more now that TcpClient.SendAndWait throws after its retry fails rather than returning an empty string: a container that was never linked would throw on its first call. ConnectionManager's reset of _stopping in StartAsync also makes a later Start after Stop work. Tests should pin down that a resolved caller works immediately after construction.